The string-based `InstancePrefab` overloads on `DCResourceProvider` use misleading parameter names. The first string is called `oType` even though it is the name of a prefab to load. The parent string is called `parentObject`, as is the real `GameObject` parent in other overloads, even though it is looked up as a Unity tag. Callers read it as an object name, and right now only a doc comment warns them otherwise. The parameter names should say what the values are, a prefab name and a parent tag, so the API is clear from IntelliSense and named arguments read correctly.

Right now `InstancePrefab` has several overloads. Some take a prefab as a `string oType` and pass it to `Load<GameObject>`. Others take the parent as a `GameObject parentObject`, or as a `string parentObject` that goes to `GameObject.FindGameObjectWithTag` before the call is forwarded. The names don't describe the values. `oType` sounds like a type identifier, but it is only ever used as a resource name for `Load<GameObject>`. The string `parentObject` has the same name as the `GameObject parentObject` in the sibling overloads, so someone skimming would pass a hierarchy name and get the wrong parent. The summary comment on one overload tries to head this off, which suggests people have already made that mistake.

I'll rename `oType` to `prefabName` and, only in the overloads where the parent is a string, rename `parentObject` to `parentTag`. The `GameObject parentObject` overloads keep their name, because there it really is an object. A rename is better than changing behaviour, for example looking the parent up with `GameObject.Find` by name. That would quietly break every caller that passes tags today. The tag semantics stay the same, and the doc comment gets shorter now that the name carries most of the meaning. I'll keep the note that it is a tag and not an object name, because that difference is still the trap.

In C#, renaming parameters doesn't change overload resolution for positional calls, so most callers compile as before. Any call site that uses named arguments, such as `oType:` or `parentObject:` with a string, will stop compiling and has to be updated. I still need to search the project for those, and for XML doc `<param>` tags that refer to the old names. A named `parentObject:` call with a string value that used to bind to a string overload would now have no parameter to match, so the compiler catches it instead of letting it silently pick another overload. I also need to check for ambiguity between the `GameObject` and `string` parent overloads when `null` is passed. The rename doesn't change that, but it's worth confirming that nothing now resolves differently.

There's no runtime behaviour to test beyond what exists today. It is still worth checking that a string-tag overload parents the instance under the object found by that tag. It's also worth checking that a missing prefab name still ends in the null-prefab path described in the neighbouring summary, since `Load<GameObject>` returns null for an unknown name. Mostly, a successful build across the project is the real check.